The Wisconsin schedule controls (CR, AR, DE, CG, DC, MAM, CF, FCA, SB, NOL2 and others) take their state code from characters 5 and 6 of the control's name. Today that yields "RE" instead of "WI", so the scratchpad opens under the wrong state. Every schedule should pass "WI".

The scratchpad handler calls this.Name.Substring(5, 2) and passes the result as the state code. The designer sets Name to "RALDEREXScheduleCR", and positions 5–6 of that string are "RE", not "WI" as the comment claims. The same pattern holds for every sibling schedule. I will keep the class names and the substring logic. Instead I will set each designer Name to the "OLTSTWISchedule" + suffix form, which puts "WI" at positions 5–6 and stays longer than seven characters, so Substring does not throw. Changing the lookup itself would break the convention the other state modules probably share.

I am also moving the namespace from DalvaLix to WI across all partials and updating the fully qualified frmSTWIOverride reference to match. The scratchpad class reference needs updating too. Anything that finds these controls by their old Name string still needs a look. A test should check that for each schedule control, Name.Substring(5, 2) equals "WI".